Buying the Horn upgrade does not make the bee hit harder straight away. The damage multiplier only picks up the Horn later, so the first purchase seems to do nothing. The Horn should raise damage the moment it is bought, as players expect.

When the upgrade manager recomputes the player's stats, it sets dmg_multiplier from the Skill_0_lvl pref times (1 + the "Horn" value read back from PlayerPrefs). The manager also holds its own Horn field, which UpgradeButton("Horn") probably updates first. The PlayerPrefs copy is probably written only after this recompute, like the SetInt calls for healthLvl and agilityLvl that follow it. If so, the multiplier reads a stale value and lags one purchase behind. The old test only checked for 2 after two Horn buys, which hid the lag. I will read the in-memory Horn field directly rather than moving the pref writes earlier. The field is the value the manager is working with, and this keeps the save order as it is.

The test should assert that dmg_multiplier is 2 right after the first Horn purchase. It should also show that a spider with 40 health drops by 20 when hit.